Several fields of MainWindowViewModel carry names that say nothing true about what they hold. The object that caches closed polylines for auto-sketching is called as if it were a canvas host. The traverse drawing builder is called as if it were survey data. The boundary-along exporter is passed around as terrain state. Other fields are named like an undo stack, a layer catalog and a hatch-pattern store. Anyone reading the traverse, sketch, import or boundary commands is misled about what each call does. I want these names to match each object's real role, with no change in behaviour.

Right now the traverse and simple-sketch handlers call canvasHost.Clear() when the sketch dialog closes or is missing, and surveyData.BuildTraverseDrawing(Engine, document.NodSidecarData, dialogResult.Snapshot) to draw the traverse. They pass terrainState into TraverseEditorSetAlongBoundaryCommand and surveyData into TraverseEditorPickOnScreenCommand. The receivers and parameters don't fit the names. A "canvas host" that also serves GetClosedPolylines(Engine) is really a cache of closed polylines. A "survey data" object that builds traverse drawings is a builder. The slot in the set-along-boundary command is filled by something that exports, not by terrain state. In the sibling parts of this partial class the same mismatch shows up with undoStack.Execute returning a ScMultiBPolyExecutionResult, layerCatalog.ImportAsync reading a file, and hatchPatterns.ApplyMapping applying a layer mapping.

I fix this by renaming the fields: closedPolylineCache, traverseDrawingBuilder, settingAlongBoundaryExporter, boundaryPolylineBuilder, cadHost and layerMappingLoader. Every call site across the partial files then reads correctly. One alternative is to keep the old names and add comments at each call, but the names are what readers see at the call sites, so comments would leave the confusion in place. Another is to wrap the objects in new adapters, which adds indirection for no gain. A plain rename keeps the arguments and the call order as they are, so the behaviour at these call sites stays the same. It also keeps the WriteTraverseSidecar calls and their labels before and after drawing exactly where they are.

The rename has to be complete across the class. The field declarations and their constructor assignments need updating, and I still need to check every other partial file for remaining uses of canvasHost, surveyData, terrainState, undoStack, layerCatalog and hatchPatterns. If canvasHost or surveyData still serve some other purpose somewhere, I probably have to split those uses rather than rename blindly. The command constructors' parameter names may deserve the same treatment, though that needs a look.

Because this is a rename, the build is the main check. A behavioural test is still worth having. It should confirm that closing the simple-sketch dialog clears the closed-polyline cache, so a later auto-sketch fetches fresh polylines. It should also confirm that a failed traverse drawing still writes the sidecar with its failure label.